The field that holds the character between saved shape names is called `lineBreak`, but its value is ";" and it only separates entries in a single PlayerPrefs string. The name suggests newline handling and misleads anyone reading the unlocked-shapes save and load code. It should be renamed so it says what it does. Saved data and behaviour must not change.

Right now `lineBreak` is a private string set to ";". The unlocked-shapes code uses it in two ways. On load, `PlayerPrefs.GetString(ppAchievement)` is split on its characters. On save, each shape name in `shapesAvailable` has it appended, on the first-run path and in the later save method. No line break is involved anywhere. The stored form looks like "square;triangle;", and the trailing separator leaves an empty last entry after the split. The name is simply wrong, and it invites someone to "fix" it into a real newline, which would break existing saves. I'm renaming it to `separator`. It is the plainest word for what the split and the concatenation do, and it matches the existing comment that already calls ';' the separator. Some other files are getting the same kind of rename, where a node called `APP` that actually holds the whole parsed config becomes `config`.

The value stays ";", so data already stored under `ppAchievement` keeps loading as before. That includes the empty trailing entry the load loop already deals with. The field is private, so all three uses sit in this class and must change together. A round-trip test is worth having: save a set of shapes, reload them, and check the list comes back the same. It should also load a string saved earlier in the ";"-terminated format.